The project items page needs an end-to-end test, and two faults get in its way. After an item is opened and given a resource, the resource list next to it does not reliably show that item's agents. Clicking a linked record, such as a change filed under the project's categorization, drops the user on the error page instead of opening the record. Both should work. Users should also be able to add, filter by phase, sort, rename, resource and delete items in one session, with each step covered by a test so it does not break again.

The item page is one large code-behind. It does everything on postbacks: saving through SaveProjectItem, clearing, filtering by the Phase dropdown, sorting by grid header links, opening an item by its ID link, adding resources, and deleting behind a Yes confirmation. The DataGrid also lists linked records, such as changes whose Tier1 matches the project name. Apart from the cascade delete in the existing test, none of this is covered. I want one test that walks a realistic session, because the state that carries between postbacks is where this page goes wrong.

The first fault is in the routine that fills ItemResources. It queries ProjectItemResource with "ProjectItemID = " and ProjectItemId. That value is probably a page-level field that is only set on the request where the item is opened, so on a later postback, such as AddResource, it is probably empty or stale. The list is then read for the wrong item. The item currently open is held in Session("RecordLockProjectItemID"), which other paths probably already trust. I read it through Val(... & ""), so a missing session value becomes 0 rather than an error or a broken SQL fragment. I could instead repopulate the field on every load, but that would mean tracing every entry path into the page. The session key already names the locked record, so reading it directly is the smaller and more honest fix.

The second fault is in DataGrid1_Click. Opening a linked record ends in Response.Redirect, which in classic ASP.NET aborts the thread by raising ThreadAbortException. The handler uses On Error GoTo, so DataGrid1_Click_Error catches that abort as if it were a failure. It stores LastError and redirects to ErrorPage.aspx. My fix is to test Err.GetException() for ThreadAbortException at the top of the error block and leave quietly. Passing False to Redirect would also work, but then the rest of the handler would keep running after navigation, which this code does not expect. Other handlers on this page that redirect inside On Error blocks probably have the same flaw and still need a look. This test only reaches the grid click.

The edge cases sit mostly in the test's order of steps. A sequence of "1.5" must be rejected with a message containing "not an Integer" and leave no row. Choosing the phase before saving Beta must record that ProjectPhaseID on the item. Filtering back to an empty phase must show Alpha again. For sorting, Alpha has sequence 2 and Beta has 1. The first click on the Sequence header must list Alpha before Beta, meaning descending order, and the second click must reverse that. I also check that each name's index is positive, so a missing name cannot pass by returning -1.

Renaming goes through the opened item. I check that the form shows value="Alpha", then save with only Name set and read ItemName back by ID. Adding a resource after the rename exercises the session-based lookup. The test checks exactly one ProjectItemResource row for that item and the test Agent. Delete needs the Yes confirmation, and the test confirms the row is gone. The test leaves project navigation to the helpers CreateProject, OpenProject and the existing search page.

Finally, the test inserts a Change row whose Tier1 is the project name, checks that ">linked change<" appears on a fresh load, and clicks its link. It then asserts the session's URL path ends in /Change.aspx. That pins the redirect fix directly: before it, the path would probably be the error page.